The connected and disconnected status pictures are loaded into local bitmaps ahead of time, outside the code that actually shows them. They should be fetched only at the moment they are displayed, on the UI thread. Otherwise bitmaps are created needlessly and handed across threads.

In the unpair path, `Resources.discPic` is read into `imagenDisc` as soon as `checking` is set. That bitmap is only used inside `ShowDisconnectedPicture`, which may never run. In the connected path, `Resources.connectedpic` is read into `imagenCon` on whatever thread runs that code, then captured by the `InvokeIfRequired` lambda and assigned on the UI thread. Designer-generated resource properties probably build a new `Bitmap` on every read. So the early reads allocate images that may never be shown, and a GDI+ object made on one thread ends up used on another.

The simplest fix is to drop both locals and read the resource property directly where `BackgroundImage` is assigned. The image is then created only when it is shown, and inside the UI-thread callback. I prefer this to keeping the locals and marshalling their creation, because nothing else uses them. A check should confirm that connecting still shows the connected picture, and that disconnecting still shows the disconnected one before scanning resumes.